On this form in OBDATRA.PerForm, the status labels label0 through label18 are laid out in two columns, one at x = 10 and one at x = 450, with a row every 29 pixels. Their text is often cut off or wrapped oddly because each label keeps whatever fixed size it was given in the designer. This happens when the text is longer than expected, for example with translated captions or with values filled in at runtime. Every label should show its full text on one line without clipping, so users can read each status or parameter completely.

Each of label0 to label18 is set up in InitializeComponent with a ForeColor, a Location and a Name. label0 and label1 are red, and the rest use SystemColors.ControlText. Two columns of labels start at x = 10 and x = 450, and rows are spaced 29 pixels apart from y = 26. None of these labels sets AutoSize. For a designer-created WinForms Label that means AutoSize is false, so the label draws inside a fixed rectangle and clips or wraps anything that does not fit.

That fixed rectangle is the cause. A Label with AutoSize false never resizes to fit its content. Text that is set at runtime, or a longer caption from localization or a font change, gets truncated at the label's edge. Setting AutoSize = true on each label lets it measure its text and grow, so the whole string appears on one line.

The other option would be to set wider fixed sizes by hand. That only moves the clipping point, and it has to be redone whenever the text changes. Putting the labels in a TableLayoutPanel is also possible, but it is far more invasive than these 19 labels need. Turning on AutoSize is the designer's usual fix and keeps the current positions. For a label, AutoSize also means the designer stops honoring any stored Size value, which is the behaviour I want here. label19 and any labels after it probably need the same treatment. I still need to check whether they exist and how they are configured so the form behaves the same everywhere.

There are edge cases to consider. With AutoSize the label grows to the right from its Location. A long label in the left column could reach the right column at x = 450 and overlap label10 to label18 or the controls next to them. I need to look at what sits to the right of each label, which is probably a value control or indicator, and make sure a realistic longest string fits in the gap. A label in the right column could also run past the form's or group box's right edge. Height is less of a concern, because a one-line AutoSize label is shorter than the 29-pixel row pitch at default fonts. However, embedded newlines or a larger font would make a label taller. An empty string makes the label shrink to almost nothing, which is harmless.

Outside these label blocks, I should check the form's code-behind for anything that sets a label's Width or Size at runtime or relies on a fixed label width to position other controls. With AutoSize on, such code would either be ignored or behave differently. The .resx file may hold localized Size entries, and those should be looked at so they don't conflict. Other forms in the project probably have the same labels and may want the same fix.

Testing UI layout is hard to automate, but a small WinForms test could build the form and pin some of this down. It would set a long string on, say, label0 and label10, and check that each label's PreferredWidth equals its Width, meaning the text is not clipped. It would also check that a left-column label's right edge stays below 450 for the longest expected text. A manual check at 100% and higher DPI scaling would confirm there is no overlap between the columns.